The event type that our 2D UI hands to button listeners, along with its handler delegate, has an unclear name that fits nothing else in the 2D layer (Element2D, Button2D, Screen2D). Handlers are not consistent either: MenuUI declares its callbacks with a different event type from every other screen. The event and its handler should carry one clear name that matches the 2D UI family, used everywhere, so new screens, popups and button callbacks are easy to write and read, and every handler agrees with what Element2D dispatches.

Element2D keeps a dictionary of string event names mapped to EVREBEXEventHandler delegates. AddEventListener combines listeners under a key, and SendEvent invokes them with a freshly constructed EVREBEXEvent. Most screen callbacks are therefore declared against that type: SkillUI's OnInsite, OnHaste, OnMight, OnHolyFreeze, OnMeteor, OnIceStone and OnBack, plus the handlers in PauseUI, StageDetailUI, StageUI's inline delegate and TowerManager's warp callbacks. YesNoPopup also stores _OnYes and _OnNo as that delegate type and accepts them in SetPopup. MenuUI's OnBack, OnPrev and OnNext take EQEQEvent instead. It is unclear what that type is or how those handlers bind to the dispatcher, and that is part of what I want to fix.

I will rename the event class and its delegate to Event2D and Event2DHandler and update every signature and field to use them. I considered a per-file using alias, or keeping the old type as a thin subclass, but an alias has to be repeated in every file and both options leave the opaque name in place. A plain rename is the cleaner choice. The delegate signature must match exactly, because AddEventListener and SetPopup receive method groups such as OnYesWarp and OnYesSaveQuit. Any handler left on the old type will simply fail to compile, which makes stragglers easy to find. The type definitions themselves, and any other listeners elsewhere in the project, still need a look. Method names stay as they are, so anything that refers to handlers by name should be unaffected.

Verification means the project compiles cleanly. Beyond that, pressing a Button2D should still reach the right handler, including StageUI's stage buttons, the MenuUI navigation buttons, and the YesNoPopup yes/no path that forwards to the stored callbacks after Hide().